When the paint shop's Assemble button completes a kit, the finished-model celebration never appears. It comes from the workbench, and the workbench is closed at that point. Players should see the celebration, and closing it should bring them back to game mode, just as other completions do.

A GuiView that is not shown has its gameObject inactive, and Unity starts no coroutine on an inactive object. So when the paint shop's Assemble completes a kit, the closed workbench calls StartCoroutine to run its celebration, and nothing happens. The existing test even notes this as expected. The simplest fix is to hide MonoBehaviour.StartCoroutine on GuiView with a `new` method. When the view is active in the hierarchy, it starts the routine on itself as before. When the view is inactive and has an m_Frontend, it runs the routine on the frontend, which stays active. Existing callers need no changes. If there is no frontend, I fall back to the base call.

One catch: a routine hosted on the frontend is not stopped by the view's StopCoroutine. Also, a `new` method only takes effect through a GuiView-typed reference, which is probably how these calls are made, but that still needs a look. The test should tap Assemble, close Screen_CelebrationFinishedModel, and then assert that the top view is GuiMenuGameMode and that celebrationShouldBeOpened is cleared.